The code generator emits two-operand vendor operations (arithmetic, negation and comparisons) through several differently named helpers. Each site passes the same argument shape: the externals set, the statement list, a guard-contact list, the operation, the operand type, two operands, the result type and the result symbol. Because the names differ, it looks as if there are separate code paths that might behave differently. I want every one of these emission sites to go through a single, clearly named two-operand emitter. The generated PLC output must stay exactly the same.

In this file, negation of a non-literal value emits a VSub with "0.0" as the first operand and the symbol as the second. The +, - and * cases emit VAdd, VSub and VMul with rhs and then lhs as the operands, writing into the neg temp. The comparison path writes into a BOOL symbol with lOp first, matching the source order. All of these call EmitBinaryOperation with an empty guard list. The diagnostic compare elsewhere reaches the same kind of emission through EmitCompareStatement, with DINT operands and no guards. Division and modulo deliberately go through EmitGuardedArithmetic, and I leave them alone. The underlying problem is naming drift. The same nine-argument emission has picked up several names, so a reader cannot tell whether a "binary operation" and a "compare statement" differ. Similar drift exists in neighbouring code, such as ContextRefExpander, BoolTreeOrCombiner and the terse hek, and I am tidying those as part of the same pass.

I point every call at EmitGuardedOp2. The name says what the routine takes: a guard-contact list and a two-operand op. I am not splitting arithmetic and compare into separate emitters, because they share one signature and one output form. Keeping two names is exactly what causes the confusion. This is a mechanical substitution, so I keep every argument in its current position. That matters most where rhs is passed before lhs and where "0.0" leads for negation. Reordering anything while renaming would silently change the generated code. I still need to check whether any callers of the old names remain elsewhere before deciding whether they can go.

Tests should pin down that the emitted statements are byte-for-byte unchanged for unary negation, for +, - and * on non-literal operands, and for each comparison operator. They should check operand order and the BOOL result symbol in particular, plus the DINT diagnostic compare with its empty guard list.